The ONVIF DDNS request body comes out in the wrong element order when only some of the Type, Name and TTL values are edited. Edited values go first and cached values follow, so a device that checks the schema order can reject the request. Separately, the generic-nodes request path fails when there is no response to echo back. Both should produce a valid request body.

Right now, while building the DDNS body, the loop over operation.Params appends each edited Type, Name or TTL node to the StringBuilder straight away and removes that name from the nodes list. A second loop then appends the remaining cached values from DDNS in list order. If only TTL is edited, the output is TTL, Type, Name, which breaks the Type, Name, TTL sequence the schema expects. I want to keep the edited values in a small dictionary keyed by node name and then walk a fixed Type, Name, TTL array. For each name, I emit the edited value if it is no longer in nodes, and otherwise fall back to OnvifTools.GetValue on DDNS as before, keeping the existing length check. I could sort the nodes afterwards instead, but a fixed ordering is simpler and makes the intended order obvious.

In the generic echo path, the code calls CreatePostXmlDataGenericNodes(response) even when response is null. I will guard that and return an empty string, though callers probably need a look to see how they treat an empty body. Tests should check the order for each partial edit (only TTL, only Name, all three) and for no edits. They should also check that a null response returns empty instead of throwing.